In the assessment page's leave/next handling, a local boolean is named `achieveProceed`, yet it is true exactly when the user should stay on the current question. The misleading name invites mistakes in later edits. It should be renamed to say what it means, with behaviour left unchanged.

The flag starts as the negation of `Question.CurrentAttempt.IsCompleteExceptForLastQuestion`. If it is true, `DisplayAlert` asks "Assessment Incomplete" with "Yes"/"No", and the flag becomes the negation of the answer. When it is still true at the end, the method returns false, so the user stays put. So the flag means "do not move on", the opposite of what `achieveProceed` suggests. Renaming it to `stayOnQuestion` makes each condition read correctly. I considered flipping the flag's meaning and inverting the checks instead, but that risks a logic slip for no gain.

This is a pure rename. The negations, the alert text, the button labels and the return values all stay the same. Other files are getting similar naming cleanups, but nothing there depends on this local. A test should confirm the existing behaviour. With a complete attempt, there is no prompt. Answering "No" returns false. Answering "Yes" carries on past the check.